The fiscal printer driver code carries small readability problems that make it harder to maintain. In the status and VAT-rate parsing, the split response fields sit in a variable whose name suggests a command. Several calls wrap plain literal command strings in a formatting call that formats nothing. A parsing routine sets its position counters twice in a row. This is a cleanup only: the printers must receive the same commands and the results must be parsed exactly as today. Other drivers in the same area are being tidied the same way.

The method that sends either "23#s" or "#s", depending on _savePtuMethod, splits the reply on ';' and '/' into an array called cmd. It uses that array to fill PrinterStatus: the flags come from positions 0 to 3, and LastCommandSuccess is true when position 0 is "0". It also fills VatRates through the vatrates lambda at indices 9 to 15, gated by count, which is computed as Math.Max(0, (cmd.Length - 13) / 2). The array holds the printer's response fields, not a command, so the name cmd misleads anyone reading the parsing. I'll rename it to fields throughout: in the count computation, in the four status checks and in all seven vatrates calls, including the Vat_G branch that returns -1 when _savePtuMethod is 0.

The rename has to be complete inside that method. The length guards (Length != 0, > 1, > 2, > 3) and the count thresholds must stay byte-for-byte the same. Only the identifier changes, so the logic cannot move. The lambda parameters x and i sit in their own scope and are untouched.

Next are the calls like SendCommand(string.Format("0#r")), "0#t", and the three "0$e" error and cancel sends. string.Format with no arguments only returns its format string, so these can pass the literal directly. One detail needs care: string.Format would treat braces as format items. None of these literals contain braces, so the strings sent to the printer are identical. The trailing "//error" comments stay as they are. The "0$e" sends sit in the receipt-printing path, after a failed LastCommandSuccess check and in the cancel path guarded by ControlCode().TransactionMode. Their control flow and exception messages do not change.

In the routine that scans data for the ESC 'P' sequence, start and end are declared as 0 and then set to 0 again immediately. The second pair of assignments does nothing, so I'll drop it and keep the declarations and the b0 initialisation as they are.

I could go further in this file, for example turning the vatrates lambda into a method or naming the magic indices, but that carries real risk of changing behaviour in printer-protocol code that is hard to test without hardware. Keeping to renames and no-op removals keeps the work reviewable. The sibling drivers get the same treatment: SetVAT's output slot and its result become count and result, ReadVAT's out parameter becomes count, pFillLines' slot becomes freeLines, and the cached VAT rates object becomes vatRates. The request builder's list becomes request, and the misspelled calculatedChcecksum becomes calculatedChecksum. All of these are local names, so no callers need updating. I should still confirm the project builds cleanly.

For tests, the useful check is that behaviour is unchanged. Feed the status/VAT parser a canned response and assert the PrinterStatus flags and each Vat_ value, including the count cut-offs and the Vat_G = -1 case when _savePtuMethod is 0. Also assert that the exact strings "0#r", "0#t" and "0$e" reach SendCommand on the relevant paths, probably through a fake transport if one exists.